Saving a document runs as two transactions. The first one, mytrans, commits before the second one, mytrans2, has run. When the second step fails, its rollback cannot undo the first part, so the data is left half-written. The save needs to succeed or fail as a whole.

Right now mytrans commits at the end of its own try block, just after the loop that runs cmd2 for each DocumentNo. Only after that does the second block open mytrans2 and run sejcommand. If sejcommand throws, the catch rolls back only mytrans2. By then the first transaction's work is already final, and the caller gets a ResultMessage with ficheNo "0" even though half the data was written. I'll hold off on committing mytrans until mytrans2 has committed, then commit them one after the other.

The catch then has to roll back both. Either transaction may already be finished by that point, for example when mytrans2 committed but mytrans.Commit failed, and calling Rollback on a finished transaction throws. Its Connection is null once it is done, so I'll check that first. There is still a small window where mytrans2 has committed and mytrans then fails, so the two are not fully atomic. The save in the other file with trans and trans2 has the same bug and needs the same fix. A test should make sejcommand fail and check that no cmd2 rows are left behind.